The Sigma tester code no longer compiles against the current base tester, motion and measurement-unit APIs, which have been reworked. In this file, the simulation setup, the general-purpose output lookup, the park/position moves and the tool-cleaning routine still use the old names and signatures. I want this file brought in line with those interfaces so the project builds again. Runtime behaviour must stay as it is: the same physical outputs are driven for indices 0 to 3, the same fly-height moves happen, and the measurement unit is still homed before the cleaning cycles.

Today this file calls `GetRandowSerialNumber()` as if it were an inherited instance member. It maps output indices 0–3 to `GPOUT_port.port_1`, `port_2`, `port_3` and `Port4`. It calls `GotoPositionWithFlyHeight` with two arguments in three places (the named-position move, the cleaner approach, and restoring the position after cleaning). It calls `MeasurementUnit?.Home()` with no argument. The shared interfaces have moved on. The serial-number helper is now reached through `BaseTester`. The output enum probably counts from zero, since the clamp helper that is documented as "send output 1" now sends `GPOUT_port.port_0`. `GotoPositionWithFlyHeight` expects a third parameter, and `Home` expects a bool. Related files are going through the same kind of rename: `MotionAxes.Z`, `GetPositionRaw(updateNowAndWait: …)` and the `commandGroups` constants.

For the output lookup I keep the index-to-physical-output relationship and only rename. Index 0 maps to `port_0`, and so on up to index 3 and `port_3`, so each index still drives the same physical output as the clamp helper's convention implies. I should not shift the indices. That would move every output by one and break anything that switches outputs by index. The default branch still throws for anything outside 0–3. Its comment talks about "Port1 to Port4", which now reads oddly next to the zero-based names, so it deserves a look.

For the new parameters I pass values that keep today's behaviour and add no new options. The third argument to `GotoPositionWithFlyHeight` is `null`, which presumably means "no extra behaviour". `Home` gets `false`. I still need to check what that flag controls and confirm that `false` matches what the parameterless call used to do, because homing before cleaning must stay as it is. Inventing new non-null values here would turn a compile fix into a behaviour change.

Other callers across the project need the same adjustments, and the remaining files belong in the same change so the build is consistent. Tests should pin down three things. Each index 0–3 should resolve to the expected port and index 4 should still throw. Simulation initialisation should still assign a serial number. The cleaning sequence should still home the measurement unit and restore the original position with the park Z as fly height.